The constructor that parses the Z-report status frame is hard to read. Each amount is first parsed into a local variable with the same name as the field it ends up in, then copied into that field with `this.`, and most of these lines end in a stray doubled semicolon. The two dates go through throwaway temporaries in the same way. I want this parsing to assign each value straight to its field so the code is shorter and easier to check against the frame layout. Every parsed value must stay exactly as it is today.

The constructor reads a fixed-layout frame, `trama`, and fills the Z-report state from it. It builds `ZReportDate` from a year, month and day, falling back to 1/1/1 when the values are unusable. It reads `numberOfLastInvoice` from offset 10, builds `lastInvoiceDate` with hour and minute in the same way, and then reads fourteen monetary amounts. Each amount is an 8-digit integer part plus a 2-digit cents part divided by 100, and the fields run from `freeSalesTax` at offset 28 to `additionalRateTaxDevolution` at offset 158. It finishes with `numberOfLastCreditNote` at offset 168.

The trouble is how that is written. For each amount the code declares a local `double` with the field's exact name, which shadows the field, and then writes `this.freeSalesTax = freeSalesTax;` and so on. Thirteen of those declarations end in `; ;`. The dates go through `dateAux` and `dateAux1`, which are used once and then dropped. None of this changes behaviour, but it doubles the line count. The shadowing also means that a forgotten `this.` on one line would quietly leave a field unassigned. Checking offsets against the frame specification is harder than it should be.

I'll assign each parsed expression directly to its field and build each `DateTime` inline in its assignment. I'll keep the `this.` prefix on the amount fields, because it matches the existing style there and makes the target obvious. Another option would be to pull the repeated "integer part plus cents over 100" pattern into a small helper that takes two offsets. That would be tidier, but it changes the code's shape more than I want for a cleanup, and every line would still need re-verifying. Here the goal is only to strip the redundancy and leave each offset readable where it is used. The sibling parsers for other status frames get the same treatment: redundant parentheses around `trama != null`, single-use `amount` and `tax` temporaries, and precomputed substring lengths. This file is one piece of that.

What must not change is every offset, every length, and the order of evaluation. The order matters because `an`, `mes` and `dia` are reassigned between the two dates. `ZReportDate` has to be built before those variables are overwritten with the last-invoice values, and inlining the construction keeps it at the same point. The fallback branches that set `mes = 1; dia = 1; an = 1;` stay where they are. Any exception from a malformed substring or an invalid date is thrown from the same expressions as before, so error behaviour is unchanged too. The division by the integer literal `100` on a `double` operand still yields a fractional result, because the left operand is already a `double`.

Nothing outside this constructor should need touching, since the fields keep their names and get the same values. Still, a quick look at whether anything relied on the removed locals is worthwhile. They were locals, so probably nothing did.

A test should feed one well-formed frame with distinct, recognisable values at every offset. It should assert `ZReportDate`, `numberOfLastInvoice`, `lastInvoiceDate`, all fourteen amounts and `numberOfLastCreditNote`, with cents included, for example that 00001234 and 56 give 1234.56. A second frame with date digits that trigger the fallback should pin down the 1/1/1 result for both dates. Together these guard against any offset being mistyped during the rewrite.